In MiniGalleryController, the method that scrolls to an item in a pack names its local array of tagged objects `_items`. The underscore prefix makes it read like a class field. It should get a clear local name, so readers don't mistake it for member state and the behaviour stays exactly the same.

The method calls UpdateScrollBox and then looks up every GameObject tagged with the pack index. It stores them in a local called `_items`, picks the first one whose parent is this transform, and sets the new x position from that item's localPosition, p_itemIndex and _itemWFull. In this class the leading underscore marks fields such as `_itemWFull`. A local with the same prefix invites confusion, and it could shadow a field with a similar name if the class has one, which still needs a look. I'll rename it to `packItems`, which says what it holds: the objects tagged for p_packIndex.

This is a pure rename inside one method. The null and length checks, the parent comparison, the break after the first match and the position formula all stay as they are. The same kind of naming cleanup is going through other scripts, and since this is a local, nothing outside this method depends on the name. Behaviour is unchanged, so there's nothing new to test. A compile, plus a quick check that scrolling to an item still lands in the same place, is enough.